The text box classes still use opaque member names such as adc for the maximum wrap width and r() for the user-set width. This makes the wrap-limit logic hard to read and review. They should carry descriptive names, with layout behaviour left exactly as it is.

In this override the code walks the default chain with getDefault() until it reaches a box whose adc is not -2147483647, the inherit marker. It returns that value if it is positive and the box is not the chain's root default. Otherwise it falls back to base.r() when that is positive, and to 0x7fffffff when it is not. The adc and r() names say nothing about maximum width or user width, and the same pair appears in the table code's setWidth and getMaxWidth overrides. I am renaming the field to maxWidth and the method to getUserWidth in the base text box class. Adding wrapper accessors next to the old names would leave the opaque names in place, so a straight rename is cleaner.

The comparisons, the sentinel and the fallback order all stay the same. Every caller has to move together: the table's column size lookup and its setWidth and getMaxWidth overrides. Some other files still need a check. A test should confirm that wrap widths and label layout are unchanged, including an inherited width and a root default that has a positive width.